When a level ends some other way than through a reported result, the stick-chain check keeps running. This happens when the clock runs out or the player dies. A later chain settle can then report a second result and overwrite the fail reason, so "Time is up." gets replaced. A stage with no level file should also fail cleanly as a fall. Only the first ending of a level should count, whatever caused it.

Right now `MakeMapGm` keeps its own `isResultSent` flag. Only `SendResult` sets it, and both the `ChainCheck` coroutine loop and the guard in `SendResult` read it. But the level also ends elsewhere. Running out of time sets `gm.isResult`, and `Die` shows `gm.failPopContainer` without going through `SendResult`. In those cases the flag stays false, so `ChainCheck` keeps polling every 0.5s and may call `SendResult`, which rewrites `reasonLabel`'s key. I could set the private flag from each of those paths, but that spreads the bookkeeping around. It's simpler to drop the flag and ask the game manager directly. A small `IsEnded()` returns `gm.isResult || gm.failPopContainer.activeSelf`, and both the loop and the guard use it. This assumes `SendResult` itself ends up setting one of those two conditions; I still need to confirm that in the rest of the method.

Separately, `gm.manCtr` and the joystick's `setCharactor` are assigned only after the map is built. The `data == null` branch probably bails out early and fails the level as a fall, and that likely needs the character wired up already. So I'll move both assignments to the top of `Awake`. Tests should cover two things. First, after a timeout, settling a stick must leave the reason at "Time is up." Second, a stage with no level file must log "no map : 7_1" and show the fail popup with "You fell too far."